The ART annotation code still refers to the old opaque helper namespaces and members, such as `b.BinaryBuffer` with methods `b(...)` and `c(...)` and `b.ConversionContext`. Other files now use `App.Metadata` with readable names and upper-case seek-origin values. This file has to follow the same names, or the clipboard copy path and the annotation drawing override stop matching the rest of the codebase and fail to build.

Today the clipboard copy path saves the page XML into a MemoryStream and wraps it with `b.BinaryBuffer.b(ms)`. It seeks to the end to read the size, rewinds with `IGSeekOrigin.START`, and reads the bytes with `c(size)`. Elsewhere the stream wrapper has become `EndianStream`, with `WrapStream`, `ReadBytes` and `ReadInt32`. `IGSeekOrigin` now uses `BEGIN`, `END` and `CURRENT`, and `ConversionContext` has given way to `App.Metadata.IGraphicsTarget`. So I switch to `App.Metadata.EndianStream.WrapStream(ms)`, `IGSeekOrigin.BEGIN` and `ReadBytes(size)`. The seek-to-end, take-Position, rewind order stays the same, so the full buffer still reaches the "ART30Data" clipboard format. The seek-to-end call already uses `END`.

The draw override `PageDraw` taking `b.ConversionContext` also has to change. `DeviceCoordinateConverter` now takes an `IGraphicsTarget`, so I change the parameter type. I rename the method to `RenderAnnotation`, which probably matches the renamed abstract member in the base class. I still need to check that base declaration and every caller. The body's `gr is IGGraphics` check stays as it is, which depends on `IGGraphics` implementing `IGraphicsTarget`. A test should copy marks to the clipboard and read them back with the same bytes and count. It should also render a page of annotations to confirm the override is still called.